The decrypt routine in Evnevo.Security does not release its cryptography objects reliably. The DESCryptoServiceProvider is never disposed at all. The decryptor is disposed only if TransformFinalBlock succeeds, so malformed or mis-keyed input that makes decryption throw leaks the transform. Both objects should be released on every path, including failures, and callers should see exactly the same return value and the same exceptions as they do now.

Right now the method creates a DESCryptoServiceProvider, derives Key and IV from the UTF-8 bytes of key through ResizeBytesArray, and creates a decryptor. It then calls TransformFinalBlock on keyBytes, disposes the transform, and returns the UTF-8 string. The provider is never disposed. The transform's Dispose call comes after TransformFinalBlock, so if that call throws (for example on bad padding from a wrong key or corrupt data), Dispose never runs. I wrap the provider in a using block. I give the transform a try/finally around TransformFinalBlock, which means declaring outBytes before the try and assigning it inside. I could have used a second using for the transform, but try/finally keeps the existing "Dispose処理" step visible where it was, and it matches how the similar decrypt code elsewhere in the project is being changed.

The return stays inside the using block, so the provider is disposed after the string is built. Exceptions still propagate unchanged, because there is no catch. The guard code earlier in the method is left alone. A test should round-trip a known plaintext through the matching encrypt path and confirm the decrypted string is identical. A second test should pass ciphertext with a wrong key and assert that the same exception type as before is still thrown.